Across the sync service, every method that pulls rows for syncing stores them in a variable called `dtInvoiceData`. That includes the user (`exk`) download, the deleted-user sync, the display layout and print option uploads, and the expenses upload. None of these handle invoices. The misleading name makes the sync code harder to read and review, especially since the methods differ in source database and direction. Each method's local table variable should be named for the data it actually holds, and sync behaviour should stay exactly the same.

Each sync method here follows the same shape. It builds a SELECT against one table, fills a `DataTable` through `AmaliDs.FillDataTable`, records `RecordCount` from its row count, and then loops over the rows to delete and insert on the other side. Every one of them calls that table `dtInvoiceData`. The user download reads `exk` rows marked 'DOWN' from the cloud connection. `SyncHazelDeletedUsersAsync` reads `exk` rows marked 'DELETE' from the cloud. The layout sync reads `DisplayLayoutOptions` rows marked 'UP' from the local connection, and the print sync does the same for `PrintOptions`. The expenses sync reads `Expenses` rows marked 'UP' locally. The name has no link to what any of them hold.

This matters because these methods are easy to mix up. Some read from the cloud and write locally, and others go the opposite way. The comments already point out, for instance, that the layout rows come from the local database, which is the reverse of the user sync. When every table carries the same invoice name, nothing in the variable helps a reader tell which data is in hand. The name was probably copied from an invoice sync and never adjusted. The same pattern turns up in the product, inventory and options sync code elsewhere, which gets the same treatment.

I plan to rename the variable in each method after its table. Both user methods get `dtUserData`, since both read `exk`. The others become `dtLayoutData`, `dtPrintOptionData` and `dtExpenseData`, in line with `dtProductData`, `dtInventoryData` and `dtOptionsData` in the other files. I considered a neutral name like `dtRows`, but it would describe nothing, and the aim is for the name to carry the table. I also considered pulling the fill-count-loop pattern into a shared helper. That is a larger change, though. The methods differ in connection direction, ordering, and delete strategy: per-row deletes in a first pass, a delete before each insert, or a delete keyed on user name alone. A helper would have to encode all of that, which is a behavioural risk. A rename keeps the scope to readability.

Nothing else should move. The SQL strings, the `ORDER BY` clauses, the two-pass delete and insert loops, `currentRecord`, `RecordCount`, the `WriteLog` call in the deleted-user method, and the explanatory comments all stay as they are. Only the identifier changes. Every reference inside each method has to follow: the fill, the count, the `if` guard, and each `foreach`, including the second loop in the user, layout and print methods. Each variable is local to its own method, so the same name in both user methods does not clash. I still need to check that no method already declares a variable with one of the new names in the same scope.

The compiler covers the main edge case. Any reference I miss to the old name will not resolve, so a clean build confirms the rename is complete within each method. I should also search the file for any leftover `dtInvoiceData` that really does hold invoices. If one exists, it keeps its name.

For testing, there is no new behaviour to pin down. The useful check is that the sync results do not change. Given the same local and cloud rows, each method should run the same deletes and inserts in the same order and report the same `RecordCount` before and after the rename. Any existing sync tests should pass without edits, and a build of the whole project confirms the references line up.